Each time a form is translated, ShowTranslationErrors pops up a message box. It does this even when nothing is missing, when it says "No translation errors." These dialogs interrupt people using the app. Missing translations should go quietly into the debug log, the same way a missing UI text key is already logged.

Right now ShowTranslationErrors calls UIManager.ShowMessage on both paths. When the items are null or empty it shows "No translation errors.". Otherwise it builds a StringBuilder with one AppendLine per item and shows the whole list. Because the forms call this on every translation pass, a modal box comes up each time. Only removing the empty-case message would still leave a box whenever any text is missing. So I want the empty case to just return, and the list to go to LogManager.LogDebug, which matches how GetUIText reports a missing key.

The log entry gets a "Missing translations:" header. Each item then goes on its own line through AppendLine followed by Append(item), so the entry has no trailing newline. I'll add a doc comment that explains the behaviour. A test should check that no dialog appears and that a log entry is written only when there are items. Other callers that expect a dialog still need a look.